When MainViewModel.EditFlight opens a flight, the flight-planning module it builds from the shell's services cannot get its module specification, because that specification lives only in the module container. Editing a flight should open the flight-planning module with the registered specification, and the flight passed as its constructor argument.

In RegisterWaitingModuleSpecifications, each specification is registered through Register<T>. From the edit path, that presumably places it only in Infrastructure.ModuleContainer.Modules, keyed by type name. MainViewModel.EditFlight resolves FlightPlanningModule from Infrastructure.ServiceLocator.Services, supplying the flight as a constructor argument. The module's constructor probably also needs an IModuleSpecification. The services container has none, so it has nothing to inject there. I would rather not build a fresh FlightPlanningModuleSpecification in the services container. The module should share the exact instance the module container holds.

Right after Register<FlightPlanningModuleSpecification>(), I resolve the named IModuleSpecification from ModuleContainer.Modules, using nameof(FlightPlanningModuleSpecification). I register that instance into ServiceLocator.Services. Ordering matters: it has to follow the Register call, so the named registration already exists. This is an unnamed default IModuleSpecification in Services, so any other IModuleSpecification resolution there would also get the flight-planning one. That needs a look. A test should check that resolving FlightPlanningModule from Services with a flight argument gets the same specification instance that the module container holds.